The test suite checks tachograph visibility, but it never checks the list visibility rules for most other entities. Nobody has confirmed that the server admin sees items from every company while a company admin, and an ordinary user whose group can see the company's object group, see only their own company's items. This applies to companies, object groups, objects, events, geozone controls, geozones, routes, speed limits, drivers, accounts and trailers. The licence-info calls and the data-retention setting are also untested. Tests are wanted for all of this so that later regressions are caught.

The fixture builds a server admin, a company "Comp" with a company-admin group and a custom-permission user group, and a user in that group. It inserts protocol and object rows directly, because CreateObject is refused by the licence stub. The ordinary user's group has no visibility record yet. So any "user sees only his company" assertion would either fail or pass for the wrong reason, since the user would see nothing at all. I need to give the user group visibility of the company's object group through WebStatic.CreateVis with fmGroupsUsersVisibleClass(UserGroupId, 4). Group 4 is probably the object group created for the company, and the test will assert that getVisibleGroups contains 4 and not 2, which makes that assumption explicit.

The drivers and trailers are created through fmDriver/fmTrailer.Create, and those live in NORTALIN.Reference. They probably go through a static worker on fmReferenceBase rather than taking one as a parameter. I will set fmReferenceBase.worker = Worker in the fixture constructor before anything uses it. I still need to check that no other test class sets that static to a different worker.

Most entities follow the same three-way rule, so I will write one generic helper, Visible<T>, instead of repeating the assertions. It takes a list function of (userId, groupId), an id projection, an id owned by company 1 (the server's own company) and an id owned by Comp. The admin's result must contain both ids. I use Assert.Subset rather than equality because the database may hold other items. For the company admin and the user, I filter the projected ids down to the two of interest and require exactly the Comp id. That way unrelated rows cannot break the test, but a leak of the company-1 item would. Some list calls take the user id and others take the group id, and the lambda signature covers both. The admin passes group 1. Geozone controls and routes have no convenient id, so I map them by name or Company_id to 1 or 2.

Speed limits and trailers are listed by company id instead of by user, so the helper does not fit them. For those I assert directly that Comp's list holds exactly the item created for Comp and that company 1's list is empty. For companies and users I also check that the company admin's user list includes the ordinary user but not the server admin. Accounts need compUids filled before CreateAccount. I check the "Ok" prefix with StartsWith, since the reply probably carries more text after it.

For the licence-info part I only pin down what the stub already yields. getLicEstimatedDays returns -1 for both admins. CreateObject returns "ErrorLicenseCheck" and leaves no f_objects row named "new". The retention setting getExpirationDataMonth returns 6 when nothing is stored, and 12 once a dataExpireMonth row is inserted into f_server_properties. That checks both the default and the override.

The tests share one fixture, and many of these create rows such as events, zones and routes. Names like ev1, gc1, z1, r1 and s2 must not clash with other tests, and the subset/filter style keeps assertions stable if other tests add data. I add a small Zone helper that builds a one-point geozone and creates it for a given company. I also add the using directives for Linq and the Event, geoZones, Routes, SpeedLimit, Reference and Billing namespaces.